After the main window closes, the process stays alive, because the network ping loop keeps running forever and holds the app open unless Environment.Exit is called. The pinger should stop when the app shuts down. Each ping attempt should also release its resources instead of leaking them.

PingNetWork starts a Thread running doPing in its constructor. That thread is a foreground thread and loops forever, so the runtime waits on it after the window closes. The only way out today is Environment.Exit, as the doc comment on doPing admits. The simplest fix is to set IsBackground to true before Start. Then the thread ends with the process, and the loop itself needs no change. I'd rather do that than add a stop flag or a cancellation path. A flag would need every caller to remember to signal shutdown, and the loop sleeps for up to 5000 ms between checks, so exit could lag behind it.

While I'm in the loop, I also see that a Ping object is created for each pass and never disposed. I want a finally on the try around the send, so ping.Dispose() runs on success and on the catch path that sleeps and continues. Dispose happens before reply.Status is read. That should be fine because the reply is a separate object, but it's worth confirming. I'll update the doc comment to say the thread is now a background one. A test should check that the process exits after the window closes without Environment.Exit.